The game-state stage enum carries a long tail of alias names for the same stages, and most of them are no longer used. This clutters the type and muddies which name to use. Trim the aliases down to the ones callers still rely on, leaving the stage values unchanged.

The enum in Elrenex.Core.GameState defines the real stages, such as SETTING_UP, DOWNLOADING, SPAWNED, PROCESSING, SETUP_DONE and FINISHED. After them, under the comment about other names callers use, comes a block of aliases. SettingUp, INITIAL, Downloading, Failure, Init_PrefabLoadAsync, SetupDone, Done_Success and COMPLETED each map onto a stage that already has its canonical name. Because these aliases share values with the real members, any of them is interchangeable at runtime. Their only effect is to make the enum noisy and to invite inconsistent spelling.

I drop those eight and keep ComponentCreated, Spawning, INIT, LOADED, Active, PROCESSED and Completed, which callers probably still reference. Before deleting, I still need to search the project for every dropped name, including string-based Enum.Parse lookups and serialized data, because numeric values don't change but names do. Enum.ToString can also return an alias name when values collide, so any output that depends on that text needs a check. A test should confirm that each kept alias still equals its stage and that parsing the canonical names still works.